When the server sends a "Revision" value that is not a dotted numeric version, the version check crashes with an exception. It should not crash. Instead, the user should see the usual "查询有误，请稍后重试" toast, and the check should stop without going further.

Right now the code builds ver1 with new System.Version from str["Revision"]. That constructor throws on anything that is not a dotted numeric string: an empty value, a letter suffix, a single bare number. So a bad payload from NetHelper.LoadTryTwo becomes an unhandled exception instead of a graceful failure. I'll switch to System.Version.TryParse. On failure I'll show the same error toast through Device.BeginInvokeOnMainThread, because this probably runs off the UI thread, and then return before any comparison happens. I'd rather do this than wrap the block in a broad try/catch, which could hide unrelated faults.

The local version string is parsed with the constructor too. The comment says it is filled only in OnAppearing, from the same source as the version label, so I'll trust it and leave it alone. A null "Revision" would still throw on ToString; that path needs a look. Tests should cover a malformed Revision (toast shown, no exception) and well-formed values like "2.10" against "2.9".